Module1 is hard to read and maintain. Many of its statics and helper methods have short names that say nothing, such as cm, cj, cl, cr, co, bz, cd, ca, el, em, en, fe, ff, fi, fw and fz. The comments that explain the delicate start-up, shutdown and loader-lock logic refer to these names, so you cannot follow the code without tracing every name back to where it is declared. Each of these names should describe what the item holds or does. Behaviour must stay exactly the same, and the tests should read clearly against the new names.

This code controls the module's lifecycle. SetExitHandle clears ExitHandle and then passes the value to el. HasExitHandle and both loader-lock methods depend only on what em() returns. ReleaseLoaderRef decrements LoaderDepth and calls en() when the depth is exactly 0. _initatexit_m allocates a buffer and stores the encoded pointer in bz. It copies that pointer into cd and sets ca to 0x20. On unload, cm is decremented, the app exit callback runs, and fz() runs if cm has reached zero. RunFinalExit clears cl, clears co after _cexit when co was set, and then clears cr. The logic is sound, but the names hide what it means. The comments keep having to explain what "fz()" or "cm" is, and a reader has to look each one up.

What is needed is a pure rename. The declaration comments in the other file already say what each item is, so I can take the names from them. cm counts starts that have not been undone, so it becomes StartCount. cj becomes StartupComplete. cl, cr and co become IsPerProcessInitialized, IsNativeInitialized and IsNativeInitializedByModule. fw, fi and fz become RunStartupSteps, InitializeDefaultDomain and RunFinalShutdown. fe and ff become HasPerProcessPart and HasNativePart. For the lock helpers I will use GetLoaderLockObject, StoreExitHandle and FreeExitHandle. For the module's own exit list I will not invent PascalCase names. It already mirrors __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, and its initialiser is _initatexit_m. So __onexitbegin_m, __onexitend_m and __exit_list_size_m keep the two lists visibly parallel.

I also considered tidying the logic while I am here, for example adding parentheses to the condition in ShouldRunNativeShutdown. I will not do that. The comment there explains that && binds tighter than ||, so the startup-state test applies only to the native branch. I will leave that expression exactly as it is, changing only the identifiers, and rewrap the comment to fit the longer names. The same applies to RunFinalExit: the order in which it clears flags and the guard around _cexit stay as they are. Keeping the change mechanical makes it easy to review.

Every occurrence has to change together. That includes the declarations and the bodies of RunStartupSteps, InitializeDefaultDomain, RunFinalShutdown and HasPerProcessPart in the other partial file. The definitions of el, em, en and ff probably live nearby too, and I still need to check that each caller and definition is renamed. If I miss one, the build should catch it, because these are real identifiers. Comments are the real risk, because the compiler never checks them. I have to go through every comment that names an old identifier, including "ExitHandle is null by the time el(value) runs" and the StartCount example in OnModuleUnload, and update the prose as well.

The tests read these fields directly. They access Module1.cm, ca, bz and cd, and they call Add on cd. Those references need the new names. The tests also build recorded strings such as "app first, cm=0" and "after: cm=0, …", and compare them with expected arrays. If I rename the recorder text, I must change the expected literals in the same way. Otherwise the names in the tests and in the output will disagree. I will switch both to "StartCount=".

The existing tests should keep pinning the same facts, and they should not need new assertions. After start-up, IsStartupComplete is true, UnloadRegistered is 1 and StartCount is 1. Both exit-list sizes are 0x20, and both decoded list heads are non-null. On unload, the app exit list runs last-first, then the module exit list runs with the loader lock held, and afterwards StartCount is 0 and the lists and lock are freed. A failed start-up step still reports the default-appdomain message and records StartCount=1. If these pass with only the names changed, that shows the rename altered nothing else.